Calls from the game into the Android activity are unreliable. The cached activity reference in `Awake` is thrown away right after it is fetched, so it is always null. The static `DoAction` path also leaves its Java references undisposed. Native actions should reach the activity consistently without leaking handles.

In `Awake`, the Android branch builds `jc` as the UnityPlayer class and fetches `currentActivity` from it. The very next statement sets `currentActivity` back to null. Any instance code that relies on that field therefore probably sees null, and the lookup is wasted. Dropping that stray assignment keeps the reference the code clearly meant to hold. Separately, `DoAction` creates an `AndroidJavaClass` and fetches the activity as an `AndroidJavaObject` but never disposes either, so every call leaves local JNI references to the garbage collector.

I could have had `DoAction` reuse the cached field. But it is static, and the cached field may not be, so it stays self-contained. I'll wrap both objects in `using` blocks so they are released right after `doAction` is called. The `jc` and `currentActivity` fields created in `Awake` should probably be disposed when the object is destroyed; I still need to check that. A test on a device should confirm that `doAction` reaches the activity on repeated calls and that `currentActivity` is non-null after `Awake`.